The helper that collects all controls of a given type under a parent currently sits in the TestSlides test class. Editor tests for the Centraxx, DSS, Copy and AutoAnalyse steps all call it from there. It belongs with the other shared control lookups, such as Find, so that every UI test can reach it from one place.

Right now TestSlides defines All<T>, a recursive depth-first walk that returns every control of type T in the order the controls were added. TestHost already has Find<T> for getting a single control. This split is why tests like the AutoAnalyse one call TestSlides.All and TestHost.Find next to each other, and it is also the only reason TestSlides imports System.Windows.Forms. I am moving All<T> into TestHost, with its body unchanged, beside Find<T>. I am not leaving a forwarding stub in TestSlides, because a stub would keep the duplicate entry point alive.

While moving it, I am also giving Find<T> a summary comment. Find checks the parent's own controls first and only then searches deeper. All is strictly depth first. The comment makes that difference visible. Every caller needs to change to TestHost.All: the Centraxx, DSS, Copy and AutoAnalyse tests. Once no code in TestSlides uses Control types, its System.Windows.Forms using can go. No new test is needed, because the existing editor tests assert on the order of the returned boxes, so they already pin down the behaviour.